The per-type Write and Read routines for messages such as UserGrow, UserStar, UserProduct, UserFriend and UserRune are private to Card2Serializer_1. Other serializer classes in the same assembly handle some of these same message types, and they cannot reuse the existing routines. Their only option is to carry a second copy of each field-number mapping. These routines should be usable across the assembly so that there is a single copy of each wire contract. Their behaviour and their visibility outside the assembly should not change.

Card2Serializer_1 is a public sealed partial TypeModel whose body is split across several files. Each file holds static Write and Read overloads for a set of Card2pb message types. Each Write first rejects any instance whose runtime type is not the exact message type, by calling ThrowUnexpectedSubtype. It then writes the fields by number and finishes with AppendExtensionData. Each Read loops on ReadFieldHeader until it returns zero, merges values into a passed-in object or creates a new one, and returns a non-null instance. All of these overloads are private, so only code inside Card2Serializer_1 can call them.

The need comes from the other serializer classes. Card2Serializer_3 has a knownTypes table that includes UserFriend (38) and UserGrow (40), along with many config and user types. Its Serialize and Deserialize switches need a way to encode and decode those types. The doc comments here stress that the field numbers in Write, together with the matching cases in Read, are the wire contract, and that renumbering a field corrupts stored data. A second hand-kept copy of those mappings in another class is exactly how the two copies drift apart. The new model should therefore probably call Card2Serializer_1.Write and Card2Serializer_1.Read directly. Because the classes differ, private blocks that call, and the partial split does not help.

I am choosing internal over the alternatives for specific reasons. Making the methods public would put dozens of raw serializer entry points on a public type's surface, when the only consumers live in this assembly. Reflection or delegates built at startup would give up compile-time overload binding and add indirection for no benefit. Moving the shared code into a new static helper class would mean relocating every overload across many files and changing call sites inside Card2Serializer_1 as well. Widening to internal is the smallest change that works. The method bodies, signatures and overload set stay exactly as they are.

The change has to be applied consistently. It covers the overloads in this file (UserGrow, UserStar, UserProduct, UserFriend, UserRune) and the other partial files of Card2Serializer_1 that serve the new model: StarSign, CardBaseInfo, Condition, StoryScene, Enemy, and probably more. If any pair is left private, a caller in another class fails to compile, which is at least loud. A few edge cases still need care:
- If only one half of a pair is widened, the other class could end up writing with one implementation and reading with another, so Write and Read for a type should always be widened together.
- Card2Serializer_3 probably has its own Write and Read overloads with the same names, so calls into Card2Serializer_1 need to be qualified with the class name.
- Any reflection that finds these methods with NonPublic binding flags still works, because internal counts as non-public.

Nothing in the behaviour changes. The exact-type check, the merge-in-place semantics, the handling of unknown fields as extension data, and unconditional writes such as the five UserStar varints all stay as they are. Callers in other classes therefore inherit those rules too. In particular, a subclass instance passed through the new model still throws instead of being written.

A test should serialize an instance of each shared type, such as UserGrow and UserFriend, through both Card2Serializer_1 and Card2Serializer_3. It should assert that the bytes are identical and that each model can read back what the other wrote. It should also check that Read merges into a passed-in instance the same way under both models, and that passing a subclass still throws through the new path.